Saving several cash receipts in one operation gives wrong results for every receipt except the last. Currency totals are written against whichever receipt's currencies were loaded last. Finance distribution detail updates pick up the last receipt's rows on every pass, and currency rows pile up across receipts. A receipt with no transaction currency gets no proper currency lookup. Inserting posted distribution rows also overwrites a distribution number that other code relies on. Each receipt in a multi-receipt save should get its own currencies, its own distribution detail updates and correct numbering, just as when it is saved alone.

Right now the save path writes cash receipts, distributions and finance distribution detail, then loops over the CASH_RECEIPT rows in CHECK_ID order and calls SaveCurrency for each row in currencyDataSet.Tables[0]. The existing comments already admit the flaw: that table holds whatever currencies were last loaded, not the current receipt's. currencyDataSet is a class field, and FillDataSet adds to the ENTITY_CURRENCY table on each load without clearing it. With two receipts in different currencies, the totals end up against the wrong rows, or against a mix of both receipts' rows. Every later loop reads Tables[0] and assumes ENTITY_CURRENCY is the only table in the dataset.

My fix has two parts. I reload currencies for each receipt inside the totals loop by calling the existing currency loader with drCashReceipt, and I call currencyDataSet.Clear() before FillDataSet so the table holds only that receipt's rows. I could have built a separate dataset per receipt. But Tables[0] and the field are used in several places, including the multicurrency conversion loop near the distribution insert, so clearing and refilling the shared field keeps those readers unchanged. The cost is that the field's contents now depend on which receipt loaded last. Any caller that reads it has to load first, and the totals loop now does.

In the same loader, an empty transactionCurrencyID is passed straight into the query that selects entity currencies. I'd expect that to match nothing useful. Right after the system currency ID is read from applGlobal, I fall back to it when the transaction currency is empty. That seems the sensible default for a receipt that never had a currency set.

SaveFinDistDetail has the same kind of problem with sourceID. That field is set during finalization as the customer ID padded to 15 characters plus the check ID. Its comment says it keeps the last receipt finalized. The outer loop walks every receipt but filters FIN_DIST_DETAIL on that single field value and passes it to updaterFinDistDetail2, so every pass updates the last receipt's rows. I build the source ID inside the loop from drInvoice's CUSTOMER_ID and CHECK_ID, using the same PadRight(15) format. I use it for both the filter and parameter 1 of the updater. The format has to match the finalization code exactly, because deletes and lookups compare the exact string. I'll update the comment there to say that SaveFinDistDetail builds the same string. I leave the sourceID field alone because other code probably still reads it.

Where posted distribution rows are copied into finance distribution detail, the code stores query["SOURCE_DIST_NO"] in maxDistNo. That is not a local, so each posted row overwrites a value whose name says it tracks the highest distribution number. It is probably used later to number new rows. I move the posted value into a local, postedDistNo, for the base insert and the per-currency conversion inserts, so maxDistNo is no longer changed there. I still need to check where maxDistNo is read, to be sure nothing counted on that side effect.

A test should save at least two receipts for different customers, or with different check IDs, where the transaction currencies differ. It should check that each receipt's currency totals are written against that receipt's entity currencies only, with no carry-over from the other. It should also check that FIN_DIST_DETAIL updates touch each receipt's own SOURCE_ID rows. Other cases to cover are a receipt with an empty currency ID, which should resolve to the system currency, and a single-receipt save, which should behave exactly as it does now.